A salary head whose monthly amount is below its non-taxable upper limit currently produces a negative taxable contribution. That wrongly lowers the employee's other taxable income, such as a previous employer's income. Such a head should count as zero, and no less.

In the future-projection branch, a head is projected when its TDS reference is 8, or when it takes no Section10 declaration and is not an open component. There, SalaryHeadAmount is floored at 0 for negatives. Then, if NonTaxableUpperLimit is positive, the limit is subtracted with no floor. A Conveyance head of 1000 against a limit of 1600 comes out at -600. That value is added to TheoriticalIncomeAmountAfterExemption and then multiplied over the remaining months, so it eats into unrelated income. I clamp the subtraction with Math.Max at 0. This keeps the existing rule (negatives count as 0) and applies it again after the limit. I also update the comment so it says the result goes down to 0.

The annual calculation elsewhere subtracts NTR, which is the limit times the month count, from TotalAnualIncome. It has the same flaw, so it needs the same floor. A test should set up a previous employer's income of 900000 and a 1000 Conveyance head with a 1600 limit and future projection on. It then runs February 2025 and asserts that TaxableIncome stays 900000.